The machine-history test reads the view's parameters from the MachineDetail host page. It pulls data-params out of the view div with a regex that only matches when data-params comes right after class="view". If the div has other attributes first, the match fails and the test gets an empty string. The test should find data-params wherever it sits among the div's attributes.

Right now the test finds the host page's view div with the pattern `<div class="view" data-params="…"`. That pattern needs data-params to follow the class attribute immediately, with one space between them. If the markup puts something else in between, such as data-view, the match fails quietly. Groups[1].Value is then empty, HtmlDecode returns an empty string, and the test carries on with no parameters. It probably fails later for a reason that has nothing to do with history. The assert just before it already checks that a data-view attribute is on the page, so attributes other than data-params are clearly present.

The fix is to let any non-`>` characters come between `class="view"` and ` data-params=`. This keeps the match inside the same tag. I prefer this to matching data-params anywhere on the page, because other elements could carry their own data-params. Separately, the cleanup helper that deletes test events has to treat an empty target id as DBNull. Otherwise a host with no machine would delete other tests' events that have no target.